After a won mission, the battle report screen pays the gold and the experience but does not show them: the rewards list stays empty and the experience bar does not show the new total. Players should see what they earned and their experience after the win.

The test already confirms that after the win the player's gameGold rises by 30 and exp rises by 10 (the mode's winExp). It also confirms that the level label appears on UIFightBatlleReport and that the player's count of the badge item (2201) rises by one. The payment reaches the player data, but the report's WinLost/Rewards container gets no entries for it, and Exp/CurLabel is not updated to the post-win value. The likely cause is that the report builds its reward rows from a source that leaves out the plain gold and experience pay. It probably fills the experience label from a value read before the pay lands.

I will make the report list the paid gold and experience as reward rows, in that order. I will also set the experience label from the player's exp after the pay. These are other files, still to find. The test waits until Rewards has children, because the rows may appear a frame late. It then pins the exact label texts, "x30 [0cff00][-]" then "x10 [0cff00][-]", and checks that CurLabel reads exp + 10.